The shop list's item-binding method for the scroll view handles coins, valor and gem items in three separate branches. Each branch repeats the same steps: work out how many items the current tab has, report that length to the quick scroll on the first index, and hide any row whose index is past the end. Because these steps are copied three times, they are easy to let drift apart when one tab is changed. I want that shared setup handled once, ahead of the per-tab branching, with no change in how any of the three tabs looks or behaves.

Right now each branch on `_selectionState` fetches its own source. Coins read `CoinShopItems` from the `ShopService` singleton, valor reads `ValorShopItems`, and gems read `Unibiller.AllPurchasableItems`. Each branch then computes a count, calls `_quickScroll.SetContentLength` when `idx == 0`, and hides the row with `SetActive(false)` and returns when `count <= idx`. Only after that does it index into its source and fill the row. The three guards match in shape. The differences are that coins and valor turn a null list into 0, while gems use `Length` directly.

I'll fetch all three sources up front. Then one chained conditional on `_selectionState` picks the count: coins or valor with the same null-to-zero handling as today, and otherwise the gem array length. After that comes a single `SetContentLength` call on index 0 and a single out-of-range guard. Each branch keeps only its item lookup and row filling, which already use `coinItems[idx]`, `valorItems[idx]` and `gemItems[idx]`, so they read the hoisted locals with no other edits. I'm choosing this over a helper method that returns the count per state because the count expression is short and the locals are needed in the branches anyway.

One trade-off is that every call now reads all three sources, even the two the current tab doesn't use. I'll need to check that the `CoinShopItems` and `ValorShopItems` getters and `Unibiller.AllPurchasableItems` have no side effects and aren't expensive. The gems count still dereferences `gemItems` with no null check, exactly as the gem branch does today, so that behaviour is unchanged. The resets of the attached item fields before the guard stay where they are, so hidden rows are still cleared first.

A test should cover each tab. It should check that index 0 reports the correct content length, that an index at or past the count hides the row and sets nothing else, and that a null coin or valor list reports length 0 and hides every row. Nothing outside this method should need to change.